Exchange task connections do not behave like task connections. Code shared with the other connectors still works against the wrong well-known folder for them. Tasks created in dorrador should land in the mailbox's Tasks folder, and be read back and deleted from there when the timer service syncs.

TaskMethods declares its own private mlFolder, set to WellKnownFolderName.Tasks. The base SyncMethods evidently has an mlFolder of its own that derived classes can reach. The private field hides the inherited one, so only code inside TaskMethods sees Tasks. Any base-class logic that reads mlFolder probably sees that field's default or some other value instead. goGetConnectionFolder is one such place: it is called in the constructor and may fall back to the well-known folder when no folder ID is set. So a task connection can resolve, search or delete in a folder other than Tasks.

I will drop the shadowing field and assign the inherited mlFolder in the constructor. That is how the base expects subclasses to configure it, rather than adding a second override path. The assignment has to come before goGetConnectionFolder, since that call may depend on it. I should check the sibling connector classes for the same shadowing. A test should run the timer against a task connection with no explicit folder ID. It should check that a dorrador task is created in the Tasks folder, with its state, synced back, and deleted there again.